The edit box's unit-handling code still uses the old enum member names. These are the metric prefixes spelled out as full length units, "Radians" for angles, and "CurrencyForCost" for the currency dimension factor. The enums used across the edit box now carry shorter, generic names, so this file no longer matches them and will not compile against them. It needs to use the current names while keeping exactly the same mapping to displayed units, conversion factors and validation. This keeps the Dormerio edit box consistent with the rest of the renamed code.

This file decides which DisplayedUnitTypeEnum the edit box shows. In default mode it also shows the currency taken from the application, and in user-defined mode it picks mm, cm, dm, m, Dm, hm or km, and their squared and cubed forms, from MetricalUnitType. For angles it chooses Rad or degree from AngleUnitType, and for the currency factor it switches on CurrencyUnitType. A validation block further down also rejects the currency factor when CurrencyUnitType is CUT_Undefined. All of these branches refer to members like MUT_Millimeters, MUT_Meters, AUT_Radians and DimensionFactorType_CurrencyForCost.

Those members are being renamed alongside the edit box itself, which is becoming DormerioEditBox instead of AllplanEditBox. The length-named metric members become prefix names: MUT_Mili, MUT_Centi, MUT_Deci, MUT_Base, MUT_Deka, MUT_Hecto and MUT_Kilo. AUT_Radians becomes AUT_Radian, and DimensionFactorType_CurrencyForCost becomes DimensionFactorType_Currency. The dimension factor code elsewhere already uses UCT_Default, DimensionFactorType_Angle and AUT_Radian. So this file is probably the one still pointing at names that are going away. The prefix naming fits better, because the same metric enum drives length, area and volume, and "Meters" was misleading when the result is m2 or m3.

I could keep the old names as aliases on the enums. That would leave two spellings for every value and blur which one is canonical, so I will update the references here directly instead. The ConvertDimensionFactorTypeEnumCSettings and ConvertDisplayedUnitTypeCSettings helpers cast ControlProperty enums to the edit box enums. That cast probably works by numeric value, so renaming members should not affect it. Whether the underlying values of the enums stay put still needs a look where the enums are declared. If a rename also reordered members, every cast and any persisted settings would silently shift.

The mapping itself must not change. MUT_Mili must still give mm, mm2 and mm3, MUT_Base must give m, m2 and m3, MUT_Deka must give the capital-D Dm forms, and so on through Kilo. The replacement is one-to-one in each of the three switches, with no reordering. AUT_Radian must still give UnitType_Rad, and the degree branch stays as it is. The currency cases keep their current behaviour. In default mode the displayed type is UnitType_CurrencyFromDormerio. In user-defined mode the type comes from CurrencyUnitType, and the validation still throws on CUT_Undefined.

The nearby comments still talk about "cost" and "cash" currency. They also cite line numbers such as 392 and 351 that likely no longer match. I am leaving their wording for now, but they deserve a later pass so they agree with the single DimensionFactorType_Currency name. Other files also need updating together with this one. These include the dimension factor computation, the moved initialisation file with InitDormerioEditBox, and the new partial class holding value access. Any remaining reference to the old member names anywhere in the project will show up as a compile error, which is the check I will rely on.

A test should build an edit box in user-defined mode and check the displayed unit type for every metric prefix. It should cover length, area and volume, and check Rad for radians. It should confirm that the currency factor takes its display from CurrencyUnitType and throws when that is undefined. In default mode it should check that the currency factor shows UnitType_CurrencyFromDormerio. A round-trip check through the ControlProperty conversion helpers would confirm that the enum values line up after the rename.